The Ora parser no longer builds against the current Matchine runtime. Calls to the cursor's CreateSlice, and the allocator MλAlloc, still pass their result with an out argument. The runtime now expects ref, so these call sites fail to compile. Every parser file should be brought in line with the new signatures so the SQL parser builds again and behaves as before.

In this file each optional-option sequence ends at a label such as F2. There it calls c.CreateSlice(sp1, out t1), or the same with sp2 and _v4, and then tests whether any part parsed before deciding to go to End or fall through to failure. The runtime now declares the slice parameter as ref, so out no longer compiles. The fix is to pass ref at each call site. Changing the runtime back is not the right direction, since the other parser files move the same way, MλAlloc(ref c) included.

With ref, C# requires the variable to be definitely assigned before the call. Where a slice local is declared without an initializer, I add "= default". In this file t1 and _v4 probably already are, but I should confirm that. I also drop the now-unused Zenletia.AbstractSyntaxTree.SqlModel using, and I should check whether Zenletia.Matchine.Runtime.Collections is still imported wherever Slice is used. Tests should confirm behaviour is unchanged. "MEMCOMPRESS FOR" with nothing after it must still fail, and so must a lone BY or an input with neither AUTO nor BY.